Two bugs in the shopping list view. First, when a recurring list is renamed, the open list's own copy of it keeps the old name. The list file is saved under that stale name, so the recurring list no longer matches when the file is reopened. Second, pressing Escape in edit mode visibly deselects items, but anything that follows the selection still thinks they are selected. Both should track the real state.

In the KeyUp handler, Escape walks the items, clears Selected on each and calls shopping_list_panel.Redraw(). It never publishes the new selection, so the sink still holds the previous group. The doc comment even says "without notifying the sink". Ctrl+A already publishes its group, so Escape should do the same. I'll call SelectDeleteElements() after the redraw, which publishes the now-empty selection, and I'll rewrite the comment to match. I'm relying on that helper to build the group from the Selected flags, so I still need to confirm it handles an empty group without trouble.

ListRenamed currently only redraws. The shown list holds its own copy of each included recurring list, and that copy's name is what the file saves and later matches against. I'll look the copy up with GetRecurringList(list) and set its Name to newName. The lookup has to guard against no list being shown and against the renamed list not being included. A test should include a recurring list, rename it through ListRenamed, and assert that the open list's copy carries the new name.